While a new puzzle is being generated, the shown window can still paint and accept clicks. The grid is only half-built at that point, so painting or clicking reads cells that do not exist yet. Generation needs to finish without errors when the window is visible.

OnPaint loops rows and columns from 1 to Game.GridSize and draws each cell. OnMouseDown maps the click to a row and col and calls ClickCell whenever they fall within 1..GridSize. The generator apparently lets the window paint while it works. In the test, the size changes from 10 to 12 for Advanced_15. So a repaint or click during generation can touch cells that are not yet populated for the current GridSize. The state that already marks "generation in progress" is mnuCancel being enabled. I gate both handlers on it instead of adding a new busy flag. Otherwise the two would have to be kept in sync.

While Cancel is enabled, OnPaint returns early. OnMouseDown also needs Not mnuCancel.Enabled in its bounds check, so clicks are ignored. I should confirm that whatever enables Cancel also disables it afterward and triggers a repaint. The test should show the form first, since a hidden form never paints. It then runs NewPuzzle at Advanced_15 and checks for the 12x12 size and totals, that the window is still visible, and then closes it.